Search and Replace misses hits. Regular-expression searches look only at the first 50 rows in scope, so matches further down are never found. Case-sensitive and whole-word searches have the same problem: the database returns 50 candidates, and those that fail the finer check are thrown away, which can leave few or no results even when many real matches exist. Every match should be found, with the list still capped at 50 hits. The project folder column should also be ready when results appear, rather than being looked up while the grid draws.

Each of the twelve queries in doSearchSubstring starts with "SELECT TOP 50", so the database hands back at most 50 rows. Those rows then go to fillTableToResultList, which reports every row that passes the shared post-filter. When the SQL condition and the post-filter agree, this is fine. doSearchRegEx uses the same column sets but has no text conditions at all, only the scope restriction, and it also keeps the TOP 50. The regex therefore runs against whichever 50 rows in scope the database returns first, not against the whole scope. Case-sensitive and whole-word substring searches have a milder form of the same fault: the SQL match is looser than the regex post-filter, so some of the 50 rows are dropped and later candidates are never read.

The fix is to move the limit from rows read to hits reported. In fillTableToResultList I will count each item after it is passed to bw.ReportProgress and stop once the count reaches 50. Rejected rows do not count. For regex searches I will strip the TOP 50 every time. For substring searches I will strip it only when SearchCaseSensitive or SearchWholeWords is set. A plain substring search still benefits from the database-side limit, because the SQL condition already decides the result there. I will do this with a string replace of "SELECT TOP 50" with "SELECT" rather than editing twelve branches in each method. That needs a check that every branch really emits that exact text; if one variant is written differently, it quietly keeps its limit. The summary comments on both methods should say when the limit applies.

The cost is that a regex search, or a case-sensitive or whole-word search, can now pull every row in scope from the database. On a large project that could be slow. I still need to check whether the loop in fillTableToResultList honours cancellation of the worker, because the early break only helps once enough hits have been found. A search with fewer than 50 matches reads and tests everything.

Separately, SearchResultItem.Calculate reads DisplayTextPath twice. The second read does nothing, so the project folder column is still worked out on the UI thread the first time the grid asks for it. I will make the second read DisplayTextProjectFolder so both caches are warmed on the worker thread. That means the DisplayTextProjectFolder getter can now run on the worker and on the UI thread at once. It lazily creates and writes _projectFolderIDToNameMap, which is probably shared between items, and a plain Dictionary is not safe for concurrent writes. I will wrap the whole getter body in a lock on _pathMapLock, the same object that presumably already guards the path map. Using one lock also keeps the two caches from getting out of step. The lock must cover both the lazy creation and the return, so that no reader sees a half-built entry.

There are a few edge cases. The break must come after the report, so exactly 50 hits arrive. The matchCount counter is local to each fillTableToResultList call, so every search starts from zero. When DataQuerier is null, the table is null and nothing is reported, as before.

Tests should cover several cases. A regex search should find a match in a row that lies well beyond the first 50 rows in scope. A case-sensitive substring search, where more than 50 rows match without regard to case ahead of the correctly cased one, should still return the correct hit. Any search with more than 50 real matches should return exactly 50. A plain substring search should keep its TOP 50 query. Results should show a filled project folder column, and building them on the worker thread while the grid reads them should not throw.